Basic shapes in the graphic editor often render their outlines blurry. Thin straight edges of rectangles and similar shapes fall between device pixels and get anti-aliased across two pixel rows, so they look soft and grey instead of crisp. Outlines should snap to device pixels by default so straight edges stay sharp. A shape should still be able to opt out through its configuration when snapping is unwanted.

Today the path-based shape base class leaves rendering entirely to the Shape base: the outline is drawn wherever the geometry puts it. With a fractional position or an odd stroke thickness, an edge lands on a sub-pixel boundary and WPF smears it. The cause is that the drawing context gets no snapping hints. I prefer guidelines over turning on SnapsToDevicePixels or rounding the geometry. Rounding would fight the size-follows-geometry logic and the scaling done in SizeScaleChanged. Guidelines only affect how the drawing lands on the pixel grid, not layout.

So I am overriding OnRender to take DefiningGeometry.Bounds and push a GuidelineSet. Its X guidelines go at Left minus half the stroke and Right plus half the stroke, and its Y guidelines at Top and Bottom offset the same way, because the pen straddles the geometry edge. It then calls base.OnRender and pops the set. If the bounds are empty, as with a shape with no geometry, or if snapping is off, it falls straight through to base.OnRender. A protected shouldUseGuidelineSet field, true by default, lets a subclass turn snapping off from its configuration. Subclasses that should not snap probably still need to set it. A test should pin down that an axis-aligned rectangle at a fractional offset renders solid edge pixels. It should also check that the opt-out path and an empty geometry still draw without errors.